The search settings form reads and writes the search criteria through single-letter accessors such as `f()`, `k()` and `b(...)`. The names differ between loading and saving for the same control. One letter can also mean a text value in one place and a flag in another. Nobody can tell which control maps to which setting without cross-checking both methods. A small edit can silently break the round trip.

I want the form to read and write each setting by a meaningful name. The same name should be used in both directions, and behaviour should stay exactly as it is today.

Today the constructor builds its controls by calling `this.a()`. `LoadSettings` and `SaveSettings` then move values between the controls and a `SearchCriteria` through opaque single-letter methods. The search text already loads from `settings.SearchFor`, but it saves through `settings.b(...)`. Everything else goes through letters on both sides. A comment in `LoadSettings` admits that the two methods use different accessor names for the same control, and that changing one side means changing the other by hand.

Lining the two methods up control by control, the getter letter is one past the setter letter for every flag, but one before it for the five field texts. The all-words flag of the main search box is `f()` on load and `e(...)` on save. The first field is `f()`/`k()` on load and `g(...)`/`j(...)` on save. The match-all flag is `b()` on load and `a(...)` on save. The same letter also changes meaning with its type: `f()` is a flag for the search box but text for the first field. That overloading is what makes the file fragile.

I will give every accessor a descriptive property and use it on both sides. The names are:
- `SearchFor`, `SearchForAll`, `SearchTitle`, `SearchDescription` and `SearchOtherTextFields` for the main box and the three option check boxes.
- `Locations`, `Folders`, `Keywords`, `Categories` and `Types`, each with its own `...MatchAll` flag, for the five fields.
- `MatchAll` for the overall match choice.

Properties suit this better than renamed getter/setter method pairs. With a property, one name serves both the read and the write, so the two methods cannot drift apart. Once that holds, the warning comment in `LoadSettings` is no longer true and should go. The constructor call becomes `InitializeComponent()`, matching the convention the other dialogs use. The existing comment about it needing to run first still applies.

Behaviour must not move. Each all-words/any-word pair is still loaded from a single value, with the any-word button set to its negation, so exactly one of the two is checked. Save still writes only the all-words button of each pair. Match-all stays one flag, with match-any as its negation. The order of assignments stays the same. I am only replacing names, so the mapping I derived above has to be carried over exactly. The riskiest spots are the ones where a letter changes type, `b`, `c`, `d`, `e`, `f` and `g`, which are easy to cross-wire.

Other code has to move with this. `SearchCriteria` must expose these properties with matching types: strings for the five field texts and the search text, booleans for the flags. That class, and any other callers of its letter methods, still need a look. The designer method in the WinForms Designer region has to carry the `InitializeComponent` name too, or the constructor will not compile. Related dialogs such as `SettingsDialog` and the task form are getting similar naming cleanups, so the naming style should stay consistent with them.

A test should pin the round trip down. Build a `SearchCriteria` where every string field holds a distinct value and the flags are set in a pattern where no two neighbours are equal. Load it into the form, save into a fresh instance, and compare every property. A crossed mapping between, say, folders and keywords, or between the title and description flags, would then fail. The test should also check each radio pair: after load, exactly one button is checked, for both true and false values of each flag.